Some local variable names in the BricsCAD tooling code are misleading or meaningless, which makes the surface-handling routines hard to follow. The two selection filters for TIN surfaces and TIN volume surfaces are held in arrays with generic numbered names. In the routine that reads two handles from a result buffer, the second handle is stored in a variable called Tin, even though it resolves to a polyline object. Rename these so each name says what it holds. Behavior must not change.

In the block that collects surfaces, two TypedValue arrays named typedValue1 and typedValue2 build filters on DXF code 0. One filter matches "BSYSCVDBTINSURFACE" and the other matches "BSYSCVDBTINVOLUMESURFACE". Each array is passed to a SelectionFilter, and that filter goes to ed.SelectAll. The numbered names give no hint that one filter selects ordinary TIN surfaces and the other selects volume surfaces. I am renaming them to tinFilterList and volumeFilterList. The selectionFilter variable is still reused for both queries, and that is fine because the calls run one after the other.

In the handler that reads arr, index 0 is parsed into Sh and index 1 into Tin. Both are hex handle strings converted with Convert.ToInt64(..., 16). The second one becomes hh and then resolves to idPl, so calling it Tin hides the fact that it points at a polyline. I am renaming it ShPl to pair it with Sh. I am not inventing a longer name, because the rest of the routine probably already uses the Sh and idPl shorthand. I need to make sure every use of Tin inside that method is updated. The parse into iH is the only one visible to me, but I should search the rest of the method for others. I also need to confirm the new names do not clash with other locals in scope.

This is a pure rename, so nothing new needs a test. I can check it by building and by confirming that both selection passes and the handle lookup act exactly as they did before.